The startup code uses cryptic local names: `fp` for the Firebase provider in the token-refresh wiring, and `l` for the property list in the JSON contract resolver. These should read as what they hold, so the startup path is easier to follow. Behaviour must not change.

In the startup block, `fp` holds the resolved `IFirebaseProvider`. Its `OnTokenReceived` stream is piped into `sessionWebService.RefreshFirebaseToken` and subscribed. Further down, the contract resolver's `CreateProperties` stores the base result in `l`. It filters out `Content` when the type is named `FileDTO` and returns the list. Both names make the reader look back to the assignment to learn what the variable is. I'm renaming them to `firebaseProvider` and `properties`. That matches the cleanup going on in the startup view models, where typos like `FormEelemnts` and `backgrounTexture` and the vague `disposer` are getting proper names.

These are purely local renames, so nothing outside each method refers to them. The subscription, the `FileDTO` name check and the `Content` filter stay exactly as they are. I just need every use of `l` inside the method switched over, including the reassignment and the return. The compiler catches any leftover reference. No new test is needed. Existing coverage of token refresh and of `FileDTO` serialization without `Content`, if there is any, should keep passing unchanged.